The trading allocation adjustment for cash and allocation requests takes its date from the item's AllocationDate. It should use the item's transaction date, so allocations land on the same day as the transaction they belong to. The file must also resolve Trader unambiguously.

Today the builder sets tradingAllocationAdjustment.AllocationDate from cashItem.AllocationDate.Value.Date, dropping the time part. When a request carries an allocation date that differs from its transaction date, the adjustment is dated on the allocation date rather than the transaction's own date. The fix is to read cashItem.TransactionDate.Value.Date instead and keep the same time truncation.

The .Value call still assumes a value is present. I need to check that ValidateTransactionDates really guarantees TransactionDate before this point. The comment above the assignment names AllocationDate as the guaranteed field, so it needs a look too. Several sibling files now alias Trader to Sage.Accounting.TradeLedger.Trader because the bare name is probably ambiguous across the imported namespaces, so I add the same alias here. A test should send a request whose allocation and transaction dates differ and whose transaction date has a time part, then assert that the adjustment's AllocationDate equals the transaction date with the time set to midnight.